The argument classes each declare their own virtual Marshal, Unmarshal and ResolveReferences instead of overriding the shared base type's members. Code that serializes or restores arguments through that base type may therefore skip each class's own logic. Every argument type should dispatch polymorphically.

Today ARG_AnnotatedElement and its sibling argument classes declare Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. A common base type probably already declares these same signatures as virtual or abstract, and I need to check which. If so, each "virtual" declaration starts a new slot that hides the inherited member. A call made through the base reference then never reaches, for example, the PutEnum of KVOcl or the GetTString of StrMsg. Marking the members with "new" would only silence the compiler and keep the hiding, so the fix is to declare them override. The method bodies, including the empty ResolveReferences ones, stay as they are.

The signatures must match the base exactly, and the same fix has to go into every argument class across icw2meta and icw2bp. Any class left with "virtual" keeps the broken dispatch. Subclasses of these classes also need a look. A test should marshal an instance through a base-typed reference and check that the telegram holds the class's fields, then unmarshal it back and compare the round-tripped values.